The hoe code has become hard to read. Several variables have misleading names: a flag called "ramp placing" also covers the road tool, the computed brush radius is called "modifierMax", and there are leftover names like "component", "HoeTypes" and "PlantingTableConfig". Unity null checks are cluttered with explicit casts. A redundant null-conditional and redundant casts remain, and the clutter brush limits appear as bare numbers in the resize code. I want this tidied so the logic reads plainly, with no change to how radius stepping, ghost scaling, undo or prefab settings behave in game.

This is a readability pass over the main hoe behaviour. The undo hotkey is suppressed while either the ramp tool or the road tool is placing, but the flag is named `rampPlacing`, so the road case is easy to miss. I'll rename it to `toolPlacing` in `Update` and in `CheckUndoHotkey`. The comment on `CheckUndoHotkey` already says "ramp/road tool".

The radius-stepping method is the worst part. The TerrainOp is called `component`, the brush is `brushComponent`, and the resulting radius is `modifierMax`. That last name only fits the first branch, where it takes the largest of the brush base radius and any enabled level, raise, smooth or paint radius. Later the same variable holds the brush's current radius or the clamped original-plus-delta value, and that value is what the "hoe_radius_changed" message shows. So I'll rename it to `radius`, and the others to `terrainOp` and `brush`. The brush clamp uses 0.5 and 20 directly. I'd rather refer to limits defined on `ClutterBrush` itself, as `MinRadius` and `MaxRadius`. I need to make sure those members exist and hold exactly 0.5 and 20, so the bounds and the nearby comment stay correct. In `UpdateHoeSettings`, `HoeTypes` really lists the flatten prefabs, so it becomes `flattenPrefabs`, and the loop variable becomes `prefabName`. In `LoadHoeTable` the config and table get neutral names. In `LoadHoeTool` the `Prefab` alias of `DirtyHoe` goes, and `DirtyHoe` is passed straight to `CustomItem`.

The `(UnityEngine.Object)` casts are noise. Player, PieceTable, Piece, GameObject, Transform and TerrainOp all derive from UnityEngine.Object, so plain `==` and `!=` already pick Unity's overloaded operator. That keeps the destroyed-counts-as-null behaviour the comment in the ghost tracking relies on: a destroyed player still differs from `deltasLoadedFor`. I'll make sure I only drop casts where both sides are statically Unity types, or one side is a null literal. That holds for every site I'm touching. The `?.` uses on `GetPrefab(...)` and on `GetValue<GameObject>()` bypass the overload, but I'm leaving those alone. The `(StatusEffect)` cast in `LoadStatusEffect` is also redundant, because SE_Stats converts implicitly.

I'm removing two `selectedPiece?.` accesses in the resize method. That is only valid if the early-return guard just above already exits when `selectedPiece` is null. That looks like its purpose, but I'll re-read the guard before relying on it. Otherwise a null piece would now throw instead of quietly returning.

`OnMainConfigChanged` tests the flag before setting it to true, and that check adds nothing. Assigning true directly is equivalent.

No behaviour should change, so the checks are regression checks. Scrolling the brush should still stop at 0.5 and 20 and report each real change once, staying silent at the clamp. Terrain ops should still take the largest enabled radius as the base, and the ghost should still scale by modded over base radius. Undo should still be ignored while the ramp or road tool is placing. Switching pieces, or the ghost being rebuilt, should still trigger rescaling. Changing the shape config should still update the flatten and raise prefabs.